The right-click menu of the coordinate entry control has its handlers mixed in with the general coordinate conversion helpers. That module is getting crowded, and the menu code is hard to find and maintain. The menu handling should have its own home. Every form that hosts the control, including the map characteristics form with its minimum and maximum corner pickers, must keep showing the same menu and behaving exactly as it does today.

In frmSelectMapCharacteristics, both MinCoordinate and MaxCoordinate get the same datum setup. Their ContextMenuStripOpening and ContextMenuStripItemClicked events are then hooked with AddHandler to the shared handlers cntCoordinate_ContextMenuStripOpening and cntCoordinate_ContextMenuStripItemClicked in FunctionsCoord. frmSelectCoord wires its cntCoordinate the same way. Once those two handlers move out of FunctionsCoord into a module of their own, every AddressOf reference to them breaks. So each form has to point at the new location. I could leave thin forwarding wrappers in FunctionsCoord, but then the menu logic has two homes, and that split is what I want to end. Pointing the forms at the handlers directly is cleaner.

I am keeping the handler names and signatures as they are. Only the module qualifier changes, so the event wiring and the later radian setup of the controls are untouched. Both controls on this form must still share one pair of handlers. Any per-control behaviour has to keep coming from the sender argument, not from which control was wired. I still need to search the project for other AddHandler or RemoveHandler uses of the old names. The comment in frmSelectCoord that says the handlers live in FunctionsCoord probably needs updating too. For testing, I would open the menu on the minimum and maximum pickers and on frmSelectCoord's control, and check that the items match. Clicking an item should only affect the control it was opened on.